The button-click sound id, 10010, is hard-coded in every UI panel, including the rate panel's rate, feedback and "no thanks" buttons. The same goes for values such as shop gold rewards and sound/music sprite names. Changing the click sound or these values today means hunting down every copy. They should be defined once and shared, so the panels stay consistent and are easy to change.

In the rate panel, each of the three button handlers logs its analytics event and then calls WAudioManager.Play(10010) before acting. Button_rate opens the store rating and sets HasRated. Button_idea sends the feedback email. Button_thanks closes the panel. The same literal 10010 recurs across the pause, shop, main and game panels. The shop panel likewise repeats 100 for its ad reward gold, and the atlas sprite names appear as strings in two panels. Nothing ties these copies together, so one of them can drift from the rest.

I am moving these values into the shared MyDefine definitions and replacing every literal with a named reference, starting with MyDefine.Audio_ButtonClick here. The named constant has to hold the same id as before so the click still sounds the same. Handler order, events and side effects stay as they are. Other files need the same substitution, and any remaining 10010 literals elsewhere probably still need a look. A test should confirm that each rate button still plays the click sound id and performs its action.